Edits that go through MarkChanged, such as property changes, cannot be undone. After an undo, the hovered element and the selection still point at elements from before the undo rather than the reloaded circuit. Undo should cover these edits and keep a sensible selection.

Right now MarkChanged only calls needAnalyze and raises OnPropertyChanged("Circuit"). It never records an undo mark, so changes made through it leave nothing on _undoStack to go back to. I plan to call setCircuitUndoMark there. The undo loop already skips any popped dump equal to current, so a repeated mark probably does no harm. I still need to check what setCircuitUndoMark does when it is called often.

The second problem is the reload. ReadDump(dump, false) probably rebuilds elmList, which would leave mouseElm and selectedElements holding stale objects. One option is to clear the selection on undo, but that loses what the user was working on. Instead, before ReadDump I record the positions of mouseElm and of each selected element in elmList, then map those positions back onto the new elmList. A missing element gives IndexOf −1, and the list can shrink, so I keep only indexes that are at least 0 and below elmList.Count. Any other index falls back to null or is dropped. Matching by position is approximate, because a different element may now sit at that index. Tests should check that a MarkChanged edit can be undone, and that after undoing to a shorter list the selection holds no out-of-range or stale elements.